The multi-user chest tests check the viewer's local copy of the chest inventory after each exchange. A viewer's own edits to that copy are never saved, so these checks can pass even when the owner never applied the move. The setup also never marks the chest as in use, which does not match a chest that someone has open. The tests should model an occupied chest and should assert against the contents the owner actually saved. That way they confirm the transfer took effect where it is persisted, not just in the viewer's view.

Right now `ViewedChest` puts wood into a chest, calls `chest.Save()`, shows the GUI for it, and then switches with `Scene.ActAs(server: false, uid: 2)` so the rest of the test runs as a non-server viewer. After each drag, move or take-all plus `Exchange()`, the assertions read from `box`, which is `chest.GetInventory()` on the viewer's side. That is the weak point. The viewer's inventory object is the one the GUI edits directly, and a viewer's own edits of the chest are never saved. An assertion like `box.GetItemAt(0, 0).m_stack == 7` can therefore hold purely because of the local edit, whether or not the request reached the owner and was applied there.

The check I want is against what the owner persisted. `Scene.Saved(chest)` gives the inventory as saved for the chest. I expect it is already available in the test scene, but I still need to confirm that. In the drag-and-move test I'll add a small local function, `Saved()`, that calls it fresh each time. That way every assertion after an `Exchange()` sees the latest saved state instead of a snapshot taken earlier. In the take-all and stack-all test the two checks are few enough to call `Scene.Saved(chest)` inline.

`box` itself stays in use for setting up the actions: `SetupDragItem(box.GetItemAt(...), box, ...)` and `OnSelectedItem(..., box.GetItemAt(4, 1), ...)`. Those must pass the item references the viewer's GUI actually holds, so pointing them at the saved inventory would be wrong. I'll change only the observation side. The player inventory `mine` is also left as it is, because the player's own inventory is the viewer's state and is meant to be checked locally.

The setup also needs the chest to be in use. A viewer-owner exchange only makes sense when the chest is held open, so I'll call `chest.SetInUse(true)` right after `gui.Show(chest)`, before switching to uid 2. That mirrors the real situation and keeps the exchange path from taking some shortcut meant for an idle chest. It also matters for the later part of the stack test, where `Scene.ActAs(server: true, uid: 1)` fills `box` with stone. That code works on the owner side, so reading `box` there is still correct and I'll leave it alone.

The Drop case, which expects "Take the item out of the chest first", only checks `Scene.LastMessage` and needs no saved-state assertion. The composite tuple assertions keep their expected values: (7, 3, 2), (2, 2, 1), 2, null, (10, 0), (0, 10), (11, 0). Only the source of the chest-side numbers changes.

What the tests should pin down afterward is that every chest-side effect a viewer triggers shows up in the owner's saved inventory after `Exchange()`. That covers a split drag out of the chest, a drop back in with quality preserved, a move within the chest, a quick move out, a quick move back, take-all, and stack-all. If any of these only changes the viewer's local copy, the saved state will disagree and the test will fail, which is the regression I want to catch.